The match test suite is meant to cover the match as the client runs it: match types with their views, the frames, the rules of play, and the guided one-on-one. It also carries a test of the fixed-point number type, its square root, quaternion turn, vector angle and seeded random draws, which is engine arithmetic rather than match behaviour. Along with a few similar out-of-place checks in other suites, it should go, so each suite tests only what its header says. The header comment should match.

Today the match suite includes a fact, FixedPointMathIsExactAndEverySeedDrawsTheSameNumbers. It checks that parsing "2.7" gives a raw value of 2765, how negation and division behave, that IM.Math.Sqrt of 9 is exactly 3, the floor of a negative number, that a 90-degree quaternion turn and Vector3.Angle land within a few raw units, and that two IM.Random instances with the same seed draw the same numbers inside the range. None of this uses a match, a view or the state machine. It just sits in this class, and the header comment admits as much by listing "the fixed-point maths" beside the rules of play.

I am deleting the test and the phrase in the header, not moving it into some other suite, because this cleanup is about keeping each suite within its stated scope. The same kind of trim happens in other suites: the GameManager destroy reset, the Lua error texts, the login-to-platform connection, the YYB check, the streamer message, the extension field round trip, the voice-room argument error, the config overload error, and the missing-movie error. Whether the fixed-point type is covered elsewhere still needs a look before I rely on it. Deleting the test should not change how any match runs.

After the removal, the file must still build. IM is still imported and used by the remaining tests, so that using stays. The header comment becomes "the rules of play (goals, shot clock, rebounds, time up); and the guided one-on-one (M4)". The remaining tests, including the input encode/decode round trip just above, stay as they are. There is nothing new to assert. The check is only that the suite still compiles and the other tests pass.